The managed wrapper for the Riverfolk Company's RiverfolkEstablishTradePostAbility cannot reach its native counterpart. Its native class is never located in the game assembly, so its fields (ABILITY_NAME, AbilityID, ChooseSuitState, PlacePostState) and methods (Evaluate, Undo, GetPossibleVPFromAbility, CanAddTradePostLocations and the helpers used by Targets and Undo) are out of reach from managed code. The wrapper should resolve all of these once, on first use, in the same way as the other ability state machines being brought up alongside it. Code that inspects or drives this ability, such as AI evaluation or undo, depends on that.

Right now RiverfolkEstablishTradePostAbility is a partial class deriving from TuberAbilityStateMachine. Its only members are the wrapping constructor and whatever lives in the other parts of the partial. That constructor only adopts a pointer to a native instance that already exists. Nothing ever tells the interop layer which native class this type stands for, so Il2CppClassPointerStore<RiverfolkEstablishTradePostAbility>.NativeClassPtr is never set. No handle exists for any of its fields or methods either. Any accessor or invoker that needs one of those handles has nothing to pass to the runtime.

I want to fix this the same way as VagabondQuestAbility, FalseOrdersAbility and SunwardExpeditionDaylightAbility. Each gets a static constructor that looks up the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and then fills private static readonly pointer fields for every field and method it needs. I could instead look members up lazily inside each accessor, but that repeats the lookup on every call and scatters the strings around. A static constructor runs exactly once, before the first use of the type, and lets the handles be readonly. Consistency with the siblings also matters, because these classes are maintained as a set. The class lookup uses "ixvevan.dll" and the namespace tuber.canis.abilities.RiverfolkCompanyAbilities, matching the namespace declared in the file.

Order matters inside the constructor. The class pointer must be stored and the class initialised before any GetIl2CppField or GetIl2CppMethod call, because those calls take the stored pointer. Initialising early also means static state such as ABILITY_NAME is ready on the native side before anyone reads it.

The method lookups are the fragile part. They match by name and by the exact spelling of the return and parameter types. CanAddTradePostLocations takes a TuberMatch, two List<Canis.entities.Entity> arguments and a List<TuberBoardNode>, and returns IEnumerable of the nested AddTradePostInfo. The nested type must be written with a dot after RiverfolkEstablishTradePostAbility, and the argument order must be exact. Undo returns IEnumerable<Canis.actions.Action> and takes UndoNode<tuber.canis.TuberMatch>, Canis.Match and Soldedex.context.Context, the same shape the sibling classes use. The helpers named <Targets>b__7_0, <Undo>b__15_1 and <Undo>b__15_2 have odd names because they are compiler-generated lambda methods. They must be spelled verbatim, or the lookup quietly returns a zero pointer rather than failing loudly. I pass false for the generic flag on every method because none of them is generic.

I also need to check the rest of the partial class and its callers. Accessors for the state fields, and invokers for Evaluate, Undo and the static CanAddTradePostLocations, should reference these handle names exactly. Any existing code that assumed the class pointer was set elsewhere needs a look. The other ability classes changing alongside this one follow the same pattern, so I'll keep the naming convention of the pointer fields identical. That covers the prefix, the member name, the access and virtual markers, the flattened signature and the trailing _0.

A test should force the type initialiser to run and assert that NativeClassPtr is non-zero. It should then check that each of the four field handles and seven method handles is non-zero, which catches a single misspelled signature. Beyond that, it should wrap a live instance from a running match and call Evaluate and GetPossibleVPFromAbility, confirming they return without error and give a sensible integer. Finally, calling CanAddTradePostLocations with empty lists should yield an empty sequence rather than throwing.